The UCLBADDevice control and its view model take two device IDs named deviceId1 and deviceId2. The names do not say which is the LBAD and which is the IO device. Callers can easily swap them, and a swap only shows up later as a null device. The parameter names should make the expected order obvious.

Right now UCLBADDeviceViewModel looks up deviceId1 in the device manager and casts it with "as LBAD". It looks up deviceId2 and casts it with "as IODevice". If the arguments arrive in the wrong order, both casts quietly produce null. The LBAD paths check for null, but the IO paths do not, so a swap probably surfaces as a failure far from the call site. The UCLBADDevice constructor forwards the same two anonymous names, and its doc comment has to explain the order in words. I'll rename the parameters to lbadDeviceId and ioDeviceId in both constructors and update that comment to match.

I'm not adding type checks or throwing on a mismatch here. That would change behaviour, and this is only meant to be a clarity fix. Signatures and positional order stay the same, so existing callers compile unchanged. Any caller that passes these arguments by name would need updating, and I should search for such callers. No new test is needed beyond confirming that construction still resolves both devices as before.